Several identifiers in the VelvoNix main form and its settings control are misspelled. Examples are the firmware upgrade progress bar named as a "process" bar, the firmware stream field spelled "firware", the caller-name property on the PSTN IM control spelled "CallNamer", and the settings control's close-for-upgrade event spelled "Ugrade". Others include a window-message constant named for the wrong message and the voice-control delegate spelled "Imcomingcall". The names make the code harder to read and search. Every one should read correctly, and the application should build and behave exactly as before, including the designer-generated layout.

The designer file for the main form creates and lays out a ProgressBar called m_frmUpgradeProcessBar. It adds the bar to m_firmwarePanel, sets its location, size, step and tab index, and gives it the Name string "m_frmUpgradeProcessBar". The same file sets m_PSTN_IMControl.CallNamer to a single space and wires m_settingTab.OnCloseToUgrade to a handler called m_settingTab_OnCloseToUgrade. Nothing is broken at runtime. The names are misspelled, and each one shows up in several files: the field declaration, the progress-bar helpers, the call-display code and the settings control's event.

I rename consistently rather than adding aliases. The designer file is regenerated from these declarations, so an old name kept beside a new one would only cause drift. A rename changes no behaviour. Each identifier changes at its declaration and at every use. These are m_frmUpgradeProcessBar to m_frmUpgradeProgressBar and m_firwareStream to m_firmwareStream. The event OnCloseToUgrade on the settings control becomes OnCloseToUpgrade, with its raiser in m_YesBtn_Click and the handler on the form. CallNamer becomes CallerName on the IM control, and ImcomingcallMethod becomes IncomingCallMethod on VR_Form. The local filtedWord becomes filteredWord. WM_NCAPTION holds 0x0201, which is the left-button-down message, so I rename it WM_LBUTTONDOWN and keep the value.

One detail in the designer file needs care. The control's Name string changes along with the field, to "m_frmUpgradeProgressBar". This string is what Controls lookups by key and any resource entries would match. A search for the old string elsewhere is still needed, for example in .resx files or code that calls Controls.Find. The layout values are unchanged: location (26, 44), size 427 by 23, Step 1 and TabIndex 1, so the panel looks the same.

The other files also need to change. Defining the property on the PSTN IM control and the delegate type inside VR_Form are not part of this set of edits, but those definitions must be renamed too or the build fails. Every reader of CallNamer is affected, including the null-or-empty check that decides whether to show SoftPhoneOnCall. Every subscriber to the settings event is affected as well. The compiler catches any reference I miss. It does not catch the Name string or anything found by reflection, so I grep for those by hand.

Most of this is proved by a successful compile, so the checks to pin down are behavioural. Selecting a firmware file should still fill m_frmUpgradeProgressBar from zero to its maximum. Success or failure should close and clear the firmware stream. Pressing Yes in the settings control should still raise the event that closes the form for the updater. An incoming PSTN call should still push the caller name and number into the IM control. A short UI smoke test, or a designer reload that confirms the firmware panel still holds the progress bar, covers the layout side.